On the merge screen, the move-up, move-down and remove buttons on each queued PDF do nothing: pressing them leaves the queue unchanged. Each queued file should be reorderable and removable from its own entry, as the controls suggest.

Each queue entry is a FileQueueItem built by CreateFileQueueItem. Its three command properties are bound through ElementName "RootMergeView" to DataContext.MoveUpCommand, DataContext.MoveDownCommand and DataContext.RemoveCommand. The merge view model probably exposes these commands as MoveFileUpCommand, MoveFileDownCommand and RemoveFileCommand, so I still need to check it. If the names differ, these reflection bindings resolve to nothing without any error, and the buttons end up with null commands. The other partial now sets FilesListBox.ItemTemplate to a FuncDataTemplate that calls CreateFileQueueItem, so this factory is what builds every entry, and its binding paths have to match the view model.

I will fix the paths rather than rename the view-model commands, because other bindings may already use those names. I will keep the ElementName-through-DataContext form so every entry resolves the same commands and picks up new ones if the DataContext is replaced. The usings for BeldeRia.Avalonia.Messages and BeldeRia.Core look unused in this partial, so I am dropping them and will confirm that it still compiles. A test should realise one item and assert that all three command properties equal the view model's commands, including after a DataContext swap.